The network handlers in EventTable are cluttered with casts that do nothing: Transform and UIToggle results wrapped in (Component) before calling GetComponent, JToken indexer results cast back to JToken, and "as JToken" or "as Component" on values that already have that type. This makes long lookup chains hard to read and review, and it hides which conversions actually matter. The handlers should read as plain member calls on the values they already have, with exactly the same runtime behaviour: same lookups, same toggles, same server calls, same exceptions when a child is missing.

The handlers for the network window (creating a network, editing its profile, the administration member list, agreements, trading and the credits, energy and technology trade forms) walk the UI hierarchy with chains like transform.Find(...).Find(...), then call GetComponent, GetComponentInChildren or gameObject on the result. Almost every such chain is wrapped in ((Component)...) first, and a few go further: ((Component)((Component)tmpProfileImage).transform...), (((UIToggle)UIToggle.GetActiveToggle(97)) as Component), and (tmpToggle as Component) for the steam toggle. On the data side, own["syndicate_role"] and ownNetwork["admins"] are cast to JToken before ToString, and rankData is passed through "as JToken" before being stored in worldData["userNetwork"].

None of these casts changes the type that member lookup sees. Transform already derives from Component, so GetComponent, GetComponentInChildren and gameObject are reachable directly; RENROFENButton and UIToggle are components as well, given that GetComponent<RENROFENButton>() and GetComponent<UIToggle>() are used on them elsewhere. A JToken indexer already yields a JToken. The casts are pure noise, and they make the long lines harder to scan and to compare between the nearly identical five-slot and three-slot trading variants.

I am going to drop the casts rather than introduce local variables or helper methods for the repeated Find chains. Helpers would be the more ambitious cleanup, and the repeated DDOL.pInitGame.pGuis["GUIWindow_network"].GetComponent<Network>() lookups clearly invite it, but that mixes a semantic refactor into what should be a mechanical, behaviour-neutral edit. Keeping every chain identical apart from the cast keeps the review trivial. The same kind of tidy-up belongs in the neighbouring files of the same partial class and in Network: global::RENROFENButton qualifiers, redundant "as UIButton"/"as GameObject" after generic GetComponent and gameObject, and ToString on values that are already strings.

The edge cases are about null and failure behaviour, and they stay the same. A missing child makes Find return null; previously the cast of null to Component succeeded and the following member call threw a NullReferenceException, and now the member call throws the same exception directly. The "as Component" forms on a Transform could never produce null for a non-null value, so removing them loses no check. int.Parse on the admins count still throws on a non-numeric value, and the < 2 threshold for the last-administrator hint is untouched. For rankData, "as JToken" on an expression that is already a JToken is an identity, so the "last entry wins" behaviour of the loop over networkData["data"] is unchanged. The one thing I must confirm is the static return types: that GetActiveToggle returns a UIToggle, and that the ForEach over networkData["data"] hands its callback a JToken. If either were typed as object, the calls would stop compiling, which would surface immediately rather than silently change behaviour.

Nothing else needs to change to support this; no signatures move, and the Network component's public fields such as edit_profile, edit_member, trading and agreements areas are accessed exactly as before. I also want to avoid touching comments or logic in these handlers so that the only difference is the removed casts.

For verification, a clean compile is the main check, since the edit is type-level only. Beyond that, a quick pass through the network window should pin down that nothing drifted: creating a network picks the active profile image from toggle group 90 and appends ".jpg"; the edit-profile view pre-selects only the image whose reward id matches profile_image_id; opening agreements triggers and toggles the ask-credits button; the trading pagination buttons receive network_contract_type and page_direction; and the technology form resets to toggle_steam and triggers it.